The message-building code in the sheep.src namespace is cluttered with redundant parentheses and casts. They make simple byte writes hard to read and hide the fact that the write helpers already narrow their int arguments. The helpers and their callers should read cleanly, with the encoded bytes unchanged.

Inside the byte-stuffing path, any value at or above Message.STUFF_BYTE is written as STUFF_BYTE followed by the value minus STUFF_BYTE. Smaller values are written directly. Every one of these assignments wraps its operand in extra parentheses, such as (Message.STUFF_BYTE) and ((byte)b), and these add nothing. WriteByte(int b) has the same pattern. WriteByte takes an int and casts it to byte itself, so callers that pre-cast, like the login-style request casting username.Length and password.Length to byte, are doing redundant work. GetRequest likewise casts channelAddresses.Length to short before WriteShort, which probably accepts an int too. I should confirm that signature before dropping that cast.

I am removing the redundant grouping and the redundant caller-side casts, and I keep the single (byte) casts wherever narrowing actually happens. Evaluation order and the post-increments of packedLength and length stay as they are, so the encoding is unchanged. The caller-side narrowing now happens inside the helper instead of at the call site. Lengths above 255 were truncated before and still are. A test should check that the serialized bytes of these requests are identical before and after, including values on both sides of STUFF_BYTE.